The spec file is cluttered with explicit `(GameObject)` casts around every `find(...).gameObject()` call, wrapped in extra parentheses, before touching `transform`, `renderer` or `AddComponent`. This makes the examples hard to read, and they are the main place people look to learn how the finder API is used. The specs should read naturally, calling `find("box").gameObject().transform...` directly, with exactly the same behaviour: same objects touched, same values set, same expectations passing and failing. No production code should need to change for this.

Right now each spec that reaches into the scene writes something like `((GameObject)find("box").gameObject()).transform.position = ...`. The same shape appears in the toHavePosition, toBeVisible, toBeHidden, toHaveColor, moveTo and waits specs, and in the setup of the reset-scene context that captures `origBoxPos` and `origBallPos`. Every time, the cast only exists so the code can use `transform`, `renderer.enabled`, `renderer.material.color` or `AddComponent` on the result.

The cast looks like it dates from a time when `gameObject()` handed back a less specific type. Since I want to drop it without touching any other file, `gameObject()` needs to be declared as returning `GameObject` already. It probably is, but I still need to check its signature before I rely on it. If it returns `object` or a base type, removing the casts breaks the build. Then the fix belongs in the finder's return type, not in this file.

I considered other ways to tidy this up. One is a small private helper in `Specs` that wraps the cast. Another is pulling the object into a local at the top of each spec, as the toHaveColor specs already do with `var obj = find("box")`. Both only move the noise somewhere else, and the helper would show readers an idiom they can't use outside the spec class. The direct `find("x").gameObject().member` chain is the form I want these specs to teach. So I remove the cast and its extra parentheses and leave the call structure alone. I keep the repeated `find(...)` calls, for example in the moveTo spec's three `expect` lines, rather than caching them. That is a separate change, and keeping each call as it is avoids any doubt about whether the lookup returns the same object each time.

Precedence is the one thing to be careful about. With the cast, the outer parentheses are needed so that `.transform` binds to the cast result and not to the `gameObject()` call. Once the cast goes, those parentheses go with it, and member access simply chains left to right. Nothing else changes meaning. In `DefineResetSceneSpecs`, `origBoxPos` and `origBallPos` are declared with `var`, so they are still inferred as whatever `transform.position` returns, as before. In the moveTo spec, the `expect(...)` arguments are still the same position components passed to `toEqual`. The comment on the `AddComponent(typeof(Rigidbody))` line stays as it is.

I'm leaving the rest of this file alone: the matcher calls, `expect(...).toPass()`/`toFail()`, and the `waits` callback. Any other places in the project that cast `gameObject()` the same way, in other specs or in examples, would be worth a look for consistency, but they fall outside this change.

The behaviour is already covered by the specs themselves, so no new spec is needed. The things to pin down are that the file still compiles, which settles the return-type question, and that every spec in these groups keeps its result. toHavePosition and moveTo should still see (1, 2, 3) and (0, 3, 2). The visible and hidden toggles should still flip in both directions, toHaveColor should still tell red from blue, and the reset-scene specs should still restore the captured positions. If any of them changes outcome, the cast was doing more than I think and I need to revisit it.